Player's PlayIdle and PlayAnim still throw NotImplementedException, so any sequence or menu that tries to animate the bot crashes. The Player also never reports whether it is moving, and has no id. Animation requests should play on the bot's skeletal animation, idle should fall back to a configurable default clip, and movement state should come from the GUI controls.

At the moment PlayIdle and PlayAnim are stubs that throw. Sequence actions such as the player play-anim action call into them, so a sequence like the purchase-complete flow would die at its first animation step. The bot's visuals are a SmoothMoves BoneAnimation on a child object, not on the Player itself. So PlayAnim should look it up with GetComponentInChildren and call Play with the given mode. If there is no BoneAnimation, it should do nothing rather than throw, because AI players and bare test objects may have none. The fromSequence flag has no use yet. PlayIdle just forwards a public idleClip field with StopSameLayer, which lets prefabs override the default "bot_idle_mick-E".

Other code needs a per-player id, for example to tell AI players from the local one, so I'm adding a public uint id. CurrentMove.Moving is never updated today. I'll set it each Update from PlayerControlByGUI, treating a missing control as not moving. I fetch the control every frame instead of caching it, because it can be added or removed at runtime. A test should check that the child BoneAnimation is playing the requested clip after the sequence runs.